Tasks can be assigned to a task team, but there is no general way to ask which task teams a user belongs to. Callers that need to filter tasks by a user's teams, for example for "my tasks" lists or counts, have nothing to call. They want the user's team IDs in a form they can drop straight into a where clause.

The helper class in dorrador.BusinessTasks.Base.General already builds task queries per user. One example is the query for open, unread tasks: it matches UserName=@User with TaskDone=0 and excludes tasks that have a tsTaskReads entry with ReadState<>0 for the same user. Nothing there looks at team membership, which lives in tsTaskTeamMembers keyed by UserName and TaskTeamID. I add a static method that reads that table with a parameterised query through DataMethods.gfrsGetFastRecordsetPQ and QueryParams, like the existing code does. It returns the TaskTeamID values joined by commas, so a caller can write "TaskTeam IN (...)".

I return a plain string rather than a list or a subselect because callers already build clause strings. The values are integers read through lValue, so splicing them into SQL is harmless. Edge cases: a null recordset or no rows gives an empty string. Callers must check for that before building "IN ()", because that is invalid SQL. A test should pin down the empty case, a single team with no comma, and several teams joined by commas.